When the robot shop opens, the HUD does not adapt to it. The shop is not recognised as its own screen, so the top bar, keyboard shortcuts and HUD layers stay in whatever state the previous screen left them. The shop should behave like the other full-screen interfaces, with the correct top bar, shortcuts and HUD layers shown or hidden while it is open.

Today RobotShopController only implements IMachineSync and the initialisation and framework-wait interfaces. It reports a sync state through GetSyncState, but it never tells the HUD layer which screen it is or how the HUD should look. So whatever HUD state was active before, probably the garage's, stays in place on top of the shop. The fix that fits the code is to have the controller implement IHudState, the same contract other screens probably use, rather than adding special cases for the shop in a central HUD manager. The controller reports GuiScreens.RobotShop, TopBarStyle.FullScreenInterface, ShortCutMode.AllShortCuts, the default ScreenLayer, and a fixed choice of HUDs: the second one visible, the first and third hidden.

The doc comment on IsSecondHudVisible says the garage under the shop is hidden, yet the method returns true. I still need to check against the HUD manager which numbered HUD is which, and make sure the value and the comment agree before relying on either. GuiScreens.RobotShop must exist in the enum. The controller probably also has to be registered wherever the HUD queries IHudState providers. A test should open the shop and check the reported screen, top bar style, shortcut mode and the three HUD visibility flags.